A sphere check set to centre on the skill's target does not look around the target. When it is not attached to a projectile, it keeps whatever position it had before, so it finds the wrong actors or none at all. A target-positioned check should centre on the cast target.

Right now the check picks a centre from ParentTransform when it has one. Otherwise it uses the caster's position, and only for the caster and help-point position types. Any other type, PosTarget included, leaves CheckPos at its previous value, as the comment admits, so a target-centred check searches a stale spot. I'm adding a branch for PosTarget that uses ParentSkill.CastTarget.OwnerActor's position. Every remaining case, including a target type with no cast target or no owner actor, falls back to the caster rather than a leftover value. ParentTransform still wins when set, and the comment needs updating to match.

The test spawns a hero at 0, a monster at 1.5 and a far monster at 9. It casts at the far one with radius 2 and asserts the Striking result holds exactly that target. Centring on the caster would instead find the near monster, so the test tells the two apart.